When a gear marker on a drawing projection belongs to an internal gear, it still gets the ordinary external gear symbol fragment. An internal gear's marker, recognisable by its centre distance, should get the internal gear symbol, so that the drawing shows the gear correctly.

Right now the insertion code picks the fragment file from gearItem.IsInternal alone. It uses SymbolDrawingGearFile.InternalGear when that flag is set and SymbolDrawingGearFile.Gear otherwise. For markers on a projection, the item probably comes from connector parameters, and IsInternal is probably never set there. The drawing data built from a marker that carries a centre distance is probably a SymbolDrawingInternalGearParameters, though I still need to confirm that. So the type of DrawingData is the signal the marker path actually carries. I could set IsInternal wherever the item is built, but that means finding every builder. Checking here for either the flag or the internal-parameters type is the least invasive fix, and it leaves existing callers that set the flag unchanged.

The priority handling and the rest of the insertion stay as they are. The test for the projection marker should become a theory over an internal flag. In the internal case it sets CenterDistanceVarName on the marker. It then asserts that the inserted fragment's path ends with the internal symbol file name in that case and with the ordinary gear file name otherwise. It also asserts there are no messages and that the fragment's page and nodes are set.